A layout that contains a splitter together with a column whose id is 0 currently fails to load. The splitter never gets an id of its own, so it clashes with that column in the column table. Loading should succeed in that case, and the splitter should carry a stable, unique id that other code can look it up by.

The SplitterColumn constructor reads width, panel1 and panel2 from the node, but it never assigns Id, so Id stays 0. The load loop puts every column into _htColumns with Hashtable.Add keyed on c.Id. Add throws on a duplicate key, so any layout with a splitter plus a column whose id is 0 aborts. Two splitters in one layout probably abort the same way. A fresh counter or a negative sentinel would avoid the clash, but it would be arbitrary and would not match anything in the XML. The panel1 id is already parsed into Panel1Id, and it identifies the splitter's first pane. I'll set Id to Panel1Id, which assumes no column shares a panel's id. I'll document that assumption and drop the comment about the 0 clash.

A missing panel1 child still escapes as a raw exception, because the assignment comes after the parse. That behaviour doesn't change. Code elsewhere that looks up splitters by id, or that treats Id 0 as meaning "splitter", still needs a look. A test should load a layout with a splitter and a column with id 0 and check that both end up in the table. It should also check that the splitter's Id equals its panel1 id, and that a column sharing the panel1 id still makes the load fail.